In the tutorial, a miss that happens while a hint line is still on screen is counted toward the hit total. A fast foe can therefore end the tutorial early, with no input from the player. Tutorial misses should never count, and the tutorial should keep running no matter how many misses there are.

In GameHandler, a tutorial miss shows the miss hint only when `_isTalking` is false. In every other case, including a tutorial miss while a line is still showing, it falls into the else branch. That branch increments `_curHitCount` and calls EndGame when it reaches `_totalHitCount`. The old comment even calls this intended once the foe is talking. A host with a short HitTime reaches in again while the hint is up, so idle misses pile up and end the tutorial. I'm narrowing that branch to `!_isTutorial`, so a tutorial miss gets a hint or nothing. Changing where `_isTalking` is reset is another option, but it would still let counted misses slip through, so the guard is cleaner.

In HandshakeRuleTests I'm setting the HOST's HitTime to 2 so the hand comes back while a line shows. After the existing hint checks, the test waits 20 seconds and asserts that ShakeScene still exists. That pins the behaviour that misses never end the tutorial.